The declaration form code uses throwaway local names like tempStr, tp, tp1, i, tmp, aform and strCustomFlagCustomSysFlag. The helper IsChannelRegister reads like a boolean query, but it actually does work and returns nothing. These names make the client auth-code handling, the saved-declaration loading and the rate checks harder to follow. The request is to rename these so each name says what it holds or does. Behaviour must not change.

In ClientButtonControl, tempStr holds the trimmed ClientAuthCode from the application context. An empty value returns early so every button stays visible. Otherwise each '0' position is passed to ClientAuthCodeParse. Naming it authCode makes that obvious. IsChannelRegister(DecMessage) resets and then sets the isChannelRegister field. Its name reads like a predicate, and it also clashes in meaning with that field. Renaming it to CheckChannelRegister says it performs a check. The only caller I need to update is the one in the saved-declaration load path of the partial form, after BindData. I should search the project for any other callers before renaming.

I prefer pure renames over restructuring. The comments next to this code describe quirks that should stay exactly as they are: position 5 and positions past 9 are ignored, and only the first character of the manual number is checked against A–D. So I keep the logic untouched and rename across the sibling partial files in the same pass: tp/tp1/transFlag become savedSystemType/savedDecType/savedIeFlag, i becomes rate, and the ref string becomes errMsg. In the goods loops, the redundant `as TrnContaGoodsType` casts on items already typed by the foreach can go. That is the only edit that is not a pure rename, and it is behaviour-neutral because the foreach already fails on a wrong-typed element. Tests should confirm unchanged results: "1101" still hides only Upload, an empty code hides nothing, and the fee rate above 50 is still flagged.